In the Indonesian resources, the description for the operation recorder API tells users to turn off the parent item "Prapengambilan peluncuran aplikasi". No item carries that name. The launch-prefetch item is labelled "Prefetch peluncuran aplikasi", so users cannot find the setting the text points to. The quoted name needs to match the label they actually see.

The Indonesian dictionary sets Text.Action.mmagent-launch-prefetch.Label to "Prefetch peluncuran aplikasi". The Desc for mmagent-operation-api refers to that same item in escaped quotes, but under a different translation, "Prapengambilan peluncuran aplikasi". The label was probably reworded at some point and this cross-reference was not updated with it. The Tagalog, Chinese and Italian resources have the same drift and are being fixed alongside.

I could reword the label to match the description instead. But the label is what appears on screen as the item's name, and the description exists to point at it, so the description is the one to correct. I only change the quoted name, keeping the escaped quotes. The later phrase "subsistem prapengambilan" stays as it is. It describes the subsystem in general rather than naming a UI item, so it does not need to match a label.

A test should check, for every locale, that the quoted item name inside mmagent-operation-api.Desc equals that locale's mmagent-launch-prefetch.Label. That would catch this drift the next time either string is edited. The other locales not covered here still need a look for the same mismatch.